Sell-data model objects rebuilt by deserialization come back looking as if every populated field was edited. The per-field "modified" flags for SELLCOUNT, SHOPCODE, WORKERCODE and the others are all set, even though nobody changed anything. Code that relies on these flags to decide what changed, such as partial updates or dirty checks, then treats a freshly received object as fully dirty. A deserialized object should arrive with clean flags. Only assignments made after it has been rebuilt should mark a field as modified. The sibling sell-data model classes need the same behaviour.

Each property setter on this model compares the incoming value with its backing field. If they differ, it stores the value and sets the matching `_Modify_*` flag to true. The flags start out false, and each has a read-only accessor that returns it. Serializers that populate an object through its property setters therefore go through the same path as application code. A payload carrying values for SELLPRICE, SERVERPART_ID, SHOPNAME and the rest sets each corresponding flag. The setter cannot tell a real edit from restoration, so the flags stop meaning "changed since load".

I need the setters to know when they are running inside deserialization. The serialization callbacks give me that window. A method marked `[OnDeserializing]` runs before members are populated, and one marked `[OnDeserialized]` runs after. I'll add a private `_Deserializing` field. The first callback sets it to true and the second sets it back to false. Each setter keeps its comparison and its assignment, but only raises its modify flag when `_Deserializing` is false. The values still land in the backing fields exactly as before. The SELLDATA_ID setter also clears the encrypted-ID cache outside the comparison, and that stays as it is.

Another option is to leave the setters alone and clear every `_Modify_*` flag in `OnDeserialized`. I prefer the guard. A reset would have to list every flag in a large class and be kept in sync as properties are added. It would also wipe out any flag value the serializer itself restored, if the flags are ever part of the payload, which still needs a look. With the guard, each setter decides for itself, and the flags keep whatever state deserialization gives them directly.

Some edge cases. If a serializer writes backing fields directly instead of calling setters, the setters never run and nothing changes for that path. `_Deserializing` is false outside the callback window, so ordinary construction and editing behave as before. That includes edits made in user code right after deserialization returns. If deserialization throws partway through, `OnDeserialized` will not run and the flag stays true. That object is probably discarded anyway, but I should confirm nobody reuses half-built instances. The new field is private and carries no contract attribute. Whether a given serializer would write it out needs checking, but its value there is always false.

The callback attributes and `StreamingContext` live in System.Runtime.Serialization, so I need to check this file's usings. Several sibling models in the same namespace have the identical setter pattern for the same fields, such as SUPPLIER_ID, RETAIL_DUTY, SELLDATA_DATE, TICKETCODE and WORKERCODE. They need the same field, the same guard in every setter, and probably the same pair of callbacks. Otherwise the guard never switches on. In this class I must make sure no setter that raises a modify flag is missed. A property left unguarded would quietly keep the old behaviour.

A test should serialize a populated instance of each affected model, deserialize it with the serializer the service actually uses, and assert that every modify accessor returns false while the values round-trip. It should then assign a different value to one property and assert that only that flag turns true. Assigning the same value should still leave the flag untouched.